The comments in GraphicBase give naming examples that do not fit what host controls actually name their placeholders: "trigger_1" and an anatomical "left_ear_tip". Someone writing a new host graphic reads these as the convention to follow. The examples should show a realistic placeholder name and its dash-mapped Id, consistent across the class.

GraphicBase finds the SelectableControls inside a host UserControl and indexes each one in _byId. The key is the control's Name with every underscore replaced by a dash, and SelectionEventArgs.Id uses the same mapping. The code works. The documentation around it does not: the header shows "trigger_1", and the comment in the lookup loop and the Id summary use "left_ear_tip" / "left-ear-tip". The examples were probably left over from some other kind of graphic, and they send a reader looking for the wrong sort of name.

I'm changing only the comments, so the code stays as it is. I'll use one example, "key_Escape" becoming "key-Escape", in all three places so they agree. It also shows that the mapping keeps letter case, since Replace('_', '-') touches only underscores. I'll keep the loop comment's wording, which already says the XAML name uses underscores and the stored Id uses dashes. The header, the loop comment and the Id summary are the only spots that need editing. Because behaviour doesn't change, no new test is needed. An existing test that checks an underscore name maps to a dashed Id with case preserved would still hold.